Two problems with the Bematech printer path. Checking whether the printer is on currently also issues a Z report (the daily fiscal closing), so simply detecting the printer closes the fiscal day. Also, returning an article whose code is over 12 characters and contains spaces can fail when the code is shortened. Detection should have no side effects, and article returns should work for such codes.

In the detection routine, once `Bematech_FI_VerificaImpresoraPrendida` returns 1, the code calls `Bematech_FI_ReduccionZ("", "")` and throws away the result before returning "BEMATECH". A Z report is an irreversible fiscal closing, so it should only run when a user asks for it. I am taking that call out so that detection only reports the printer. Any place that relied on detection to trigger the closing will need an explicit call, and that still needs a look.

In the article-return path, the test checks the raw `codigo.Length > 12`, but the cut takes `Substring(0, 12)` on the trimmed, space-free string. A code like 13 characters with a few spaces passes the test, then shrinks below 12 characters, and `Substring` throws. I will apply the same trim and space removal before the length comparison, so the cut only happens when the compacted code really exceeds 12 characters.

Tests should pin down two things. First, detection never issues a Z report. Second, a return works for a code longer than 12 characters that has spaces and compacts to under 12, as well as for one that compacts to more than 12, which should yield exactly 12 characters.